When a custom armor/weapon item or an enemy weapon is loaded from its JSON file, its weapon size is not restored. Other fields such as position, material and animation type come back correctly. Loaded items should keep the weapon size they were saved with, so that they behave the same after a reload.

The loader fills m_ArmorWeaponsDatabase with PositionType, MaterialType and AnimationType, and then reads stats from "BaseStats" and the "Upgrade_i" objects. It fills m_weaponsEnemy with WeaponType, MaterialType and AnimationType before LoadStats("EnemyStats"). Neither block reads a weapon size, so m_weaponsSize keeps whatever default it had, and that value is probably wrong for many items. The fix is to read "WeaponsSize" the same way as the sibling enums: GetNumber, then cast to int, then to WeaponSize. I do this in both blocks, next to the other enum reads.

The key has to match what the save side writes. The nearby comment already says keys must match the names SaveStats writes, so I need to check that the writer actually emits "WeaponsSize" under that exact spelling. If it doesn't, I either add it there or use the name it already uses. I also need to see what GetNumber returns when the key is missing in older files. It probably gives 0, which maps to the first WeaponSize value.

A test should save and reload both item kinds with a non-default size and assert that m_weaponsSize round-trips.